When a masked date field is left blank, its text comes through as just the mask separators (for example "  /  /"), and ParseDateString flags it as invalid instead of treating it as no date. An untouched masked field should read as empty (Date.MinValue) and not raise an invalid-date error.

ParseDateString trims the input and returns Date.MinValue only when the trimmed text is exactly empty. An empty masked textbox still hands over its literal separators, so after trimming something like "/  /" is left. That fails the empty check and does not match the T-for-today pattern. It then probably falls through to the date parsing attempts and sets pInvalid. I want "nothing typed" to mean the same thing whether or not the control uses a mask.

The fix is to widen the empty test. I strip the separator characters the function already accepts ('/', '-', '.') plus spaces, then check whether anything is left. I am not changing the callers or the controls, because this parser is the one shared place every date field goes through. Stripping only those characters keeps partial input such as "12/  /" non-empty, so that still parses or fails as before. One edge case is a lone "-", which now also reads as empty. That seems acceptable. Tests should cover "  /  /", "  -  -", whitespace, and a partial date to pin this down.